PGN numbers are written as bare numeric literals throughout the NMEA 2000 code: in the engine, rudder and transmission message generators, in the ISO request and group function builders, in the address table's claim and product-information handling, and in the displayable message keying. A reader has to know or look up what 127488 or 60928 means, and a typo in one place would silently send or match the wrong message. I want every PGN referred to by a readable name, defined once and shared, so the code documents itself and the same PGN cannot drift between files. Behaviour must stay exactly the same.

Right now the N2KEngine generators pass raw numbers into N2K.MakeSingleFramePacketHeader and N2K.MakeFastPacketSequence: 127488 for the rapid update, 127245 for the rudder, 127489 for dynamic parameters (used by two generators), and 127493 for transmission parameters. Elsewhere, N2K ORs 59904u and 126208u with a destination byte, NmeaAddressTable switches on 60928 and 126996 and requests them, and DisplayableNmea2000Message groups 127501, 127502, 127488 and 127489 by instance. Nothing ties these copies together, and their meaning lives only in comments, where there are comments at all.

I'll introduce a single Pgn definition in the nHubLib.NMEA2000.Generation namespace with named entries (EngineRapidUpdate, Rudder, EngineDynamicParameters, TransmissionParameters, ISORequest, RequestGroupFunction, ISOAddressClaim, ProductInformation, SwitchBankStatus, SwitchBankControl) and replace each literal. They must be compile-time constants, not an enum or static readonly fields, because they appear as case labels in switch statements. They also have to combine with `| destination` and compare against LookupPGN without casts. So an unsigned const type that matches the existing 59904u/126208u usage is the sensible choice. An enum would need casts at every call site and would clutter the very code I'm trying to clean up. Files outside that namespace, such as DisplayableNmea2000Message, need a using directive.

The main risk is a wrong value during the swap. Each named constant must equal the literal it replaces, and the addressed PGNs must still OR the destination into the low byte. A test should build the rapid update, rudder, dynamic parameters, transmission, PGN request and group function packets and assert the headers carry the same PGNs as before. It should also check that the display key and the address-table dispatch still react to the same PGNs.